Several tool-side flows lose or duplicate data. Editing an event route keeps only its management id: title, type, needed points per route, route ids and clear result are blank when the entry is reopened, and are not saved. Pushing an existing scenario again should update that one record, not add a second. Previewing a scenario that registers a choice jump should land on the choice. The resources download should remember what it has already fetched, so a later upload brings down only the new file and does not restore deleted ones. The tests should cover each of these.

I start with the event route editor. CreateEventRoot_Manager, when it opens an entry from static_data, fills in only text_id and inputfield_Managementid. On save, eventRoot_RegistrationData gets only management_id from the form. The dropdown and the other inputs have matching fields, so I map them both ways: dropdown_type.value to type, the title field to titleName, the three need-point fields, the three root ids and clear_Result. The need points are ints, so I read them with int.TryParse into the fields and write them back with ToString. TryParse leaves 0 on empty or bad input, which seems a fair default for a blank box. In the route test each created route now gets a title "Beach route" and a need point "300". After the route list shows route_1, the test opens button_hensyu on that row and checks both values come back.

In ResourcesUpLoad, GetResourcesDate.dat is written only in the else branch, before any file is fetched. So the stamp does not depend on the downloads finishing, and the other branch probably never refreshes it. I move the write to after the download loop so it happens on every pass once the files are written. The test runs two uploads. After the first pass, deleting a.txt and reopening must not bring it back. Then a new c.txt is uploaded, its server time is set a minute ahead, and reopening must fetch c.txt with "gamma" while a.txt stays absent. The minute ahead matters so the check does not rest on timestamps in the same second.

The scenario test now taps PushButton again after the edit and expects Stored("Scenario") to still hold only ScenarioDataRegistration_1.json. The old ReturnButton tap goes away because the delete button on the list is tapped straight after the push. That suggests pushing probably goes back to the list, and I still need to confirm that in the scenario manager. The new preview test types a @seljumpregister line with label *choice, previews, moves right, taps YesButton, waits, and expects "Where shall we go?" in MainText. Whether the preview already handles that jump still needs checking against the preview and ADV code.

Sibling test files change too, for example to count Handheld.PlayedMovies relative to a starting value, because that list carries over between tests. I keep the new assertions here to things the scene leaves behind: stored files, field text, shown text and the data folder.